The protobuf DTO classes in com.ralbevel.ee.dto.pb, including DotnetTransactionSnapshotDataWrapper and the other wrapper and snapshot contracts, are built against a separately named protobuf-net fork, AlviRel.ProtoBufNet. The project should use the standard ProtoBuf namespace for these contracts instead, so they compile against the ordinary protobuf-net library and no longer need the renamed copy. The serialized wire format must not change. Field numbers, contract names, optional semantics, default values and extension handling all have to stay as they are, because peers already exchange these payloads.

DotnetTransactionSnapshotDataWrapper is a plain protobuf contract. It carries two optional members: cgWrapper on tag 2 and callerStack on tag 3. Both are marked IsRequired = false with DataFormat.Default and DefaultValue(null), so a null member is simply not written. The class also implements IExtensible, holding an IExtension field and forwarding GetExtensionObject to Extensible.GetExtensionObject. Every one of these types and attributes is currently named through AlviRel.ProtoBufNet, both in the using directive and in the global::-qualified references.

What's needed is to point the code at ProtoBuf and change nothing else. The fully qualified global:: references would not pick up a change to the using directive, so each occurrence has to be rewritten. That covers ProtoContract, ProtoMemberAttribute, DataFormat, IExtensible, IExtension and Extensible, and also the explicit interface implementation of GetExtensionObject, whose return type and interface name both carry the namespace. I could try to get by with a namespace alias, but an alias would keep the odd fork name alive in the source. A straight rename keeps the generated style consistent with the other DTOs.

Other files need the same treatment: DotnetCallElementWrapper, DotnetCallGraphWrapper, TransactionSnapshotData, and probably the CallGraph, CallElement and CallerStack contracts. The project reference itself has to move from the fork assembly to the real protobuf-net package, and I still need to check how that is wired. It's also worth checking whether any serializer call sites, such as Serializer.Serialize or Deserialize, reference AlviRel.ProtoBufNet directly. Tag numbers have to stay fixed; TransactionSnapshotData documents that tag 1 must stay unused. I have to keep the ShouldSerialize/Reset patterns in the other classes intact and keep DataFormat.TwosComplement on numOfChildren.

A test should round-trip a DotnetTransactionSnapshotDataWrapper with both members set, and again with each member null. It should then compare the bytes against a payload produced before the switch, so that unchanged tags and optional-field omission are pinned down. A second check should confirm that unknown fields survive through the extension object after a read and rewrite, which shows the IExtensible plumbing still works under the new library.